The init scene creates only the basic singletons, so online play is not set up at startup. There is no multiplayer, transport, matchmaking or chat object, and no way to run the soak-test bot. Startup should create all of these, and launching with the "testclient" argument should start the test bot.

Today InitScene builds a single "Singletons" prefab carrying Singleton, AsyncSceneManager and CommandLineHelper, then returns it. Nothing adds MultiplayerHelper, MultiplayerTransport, MatchmakingHelper or VallaNex.ChatClient, yet the matchmaking code relies on them. It subscribes to MultiplayerHelper events in Awake, calls Backend for /matchmaking and joins rooms through MultiplayerHelper. Those singletons have to live on the init object so they exist before any menu opens MATCHMAKING.

CommandLineHelper now checks for "testclient" in Awake and instantiates its botClient in Start, once every init object has woken and the Backend is available. So I create a separate "MultiplayerTestClient" prefab with a MultiplayerTestClient component and assign it to botClient while adding the helper. This seems simpler than having CommandLineHelper find or build the bot itself. The edge cases are a null botClient, which Start already skips, and a run without the argument, where no bot should appear. A test should pin both cases: with "testclient" exactly one bot is instantiated, and without it none. It should also check that all the new singletons exist after InitScene runs.